Three checks in the virtualization console commands give wrong results. A sector/tower coordinate command with six arguments never reaches its fallback handling, because the range check on the second value can never pass. The "no DNA / Earth code needed" guard looks at Odd when it is meant to look at Aelita, so the wrong warrior gets blocked. Taking control for revirtualization also refuses a list holding a single warrior. All three should behave as intended so these console commands work in normal play.

Three conditions are wrong here, and each is a small fix in place. The first is in the sector/tower branch. It requires `cutValeurX2 >= 0 && cutValeurX2 <= -85`, and no number satisfies both, so the six-argument call to `SetVirtCRD_secteurTour` with the "NOTFOUND" log never runs. The sign is clearly a typo, and the intended range is 0 to 85. I leave the single `&` between the length check and `cutValeur2_isINT` alone. Both sides are bools, so it works, and tidying it is outside this fix.

The second is the revirt-list guard. It checks `LG.character == CharacterBase.odd` together with `LyokoGuerrierUtils.aelitaEarthCodeNeeded_hasNoDNA`. The branch body raises the `noadn` anomaly and shows the EGC tutorial when `VarG.aelita.IsFront()`, so the flag and the branch are plainly about Aelita. Odd gets wrongly rejected whenever the flag is set and a CD is selected, and Aelita slips through. Changing the character to `CharacterBase.aelita` makes the guard match its flag.

The third is the empty-argument path. It takes control only when `VarG.revirtliste.Count > 1`, so revirtualizing one warrior is impossible. Its comment says the same wrong thing, so I update the comment along with the threshold to `> 0`. The else branch probably reports an empty list, which should still fire for zero entries.

Tests should cover the following cases:
- The bound 85 is accepted and 86 and -1 are rejected.
- Odd is added normally with a CD selected.
- Aelita without DNA is blocked.
- A list with one warrior switches to the ultrascann tab and takes control.
- An empty list does not take control.